The ebx value types each write out the FNV offset basis and prime as raw literals in their GetHashCode overrides, and the basis appears in two spellings (-2128831035 and the cast 2166136261). Readers can't easily tell the spellings are the same value. The seed and multiplier should be defined once and reused, and every hash value must stay exactly the same.

Every GetHashCode here seeds with the 32-bit FNV offset basis and then repeats multiply-by-16777619 and XOR for each field. Some files write the seed as -2128831035, others as unchecked((int)2166136261), and the prime is repeated on every step. In this file the mix is one nested expression over Indices, Vertices, Uvs, FieldFlagChanged0 and Texture. I'm moving the basis and prime into a shared FNV1Hash class with Init and Prime, typed as int, so both seed spellings become one name. Field order and the mixing form stay as they are, so the stored hashes do not change.

One edge matters. If Init and Prime are const, then Init * Prime is a constant expression that overflows. It compiles only inside unchecked, so the existing unchecked(...) wrapper has to stay. The remaining ebx types not covered here still need the same swap. A test should check that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619, and that a type built only from value fields hashes to the same number it did before.